In the ribbon tab hiding code, a local variable named `Title` holds the tab's Name, or its Title as a fallback. Because it shares a name with the `tab.Title` property, the code is confusing to read. Rename the local so the lookup reads clearly, with no change in behaviour.

In two loops over `ribbonControl.Tabs` there is a local called `Title`. It takes `tab.Name` first and falls back to `tab.Title` only when the name is empty. The first loop collects non-visible tabs into `aRibbons`. The second hides any visible tab whose key is already in `aRibbons`. A line like `Title = tab.Title` reads as if the value is always the title, when it is really a name-first key. The capitalised local also looks like a property.

I'll rename the local to `sName` in both loops. That matches the name-first choice and the apparent `a`/`s` prefix style used by `aRibbons`. Both loops should change together for consistency, though the key written in the first matches the key checked in the second whatever the local is called. I'm not changing the logic or pulling the lookup into a helper, because this should stay a pure readability rename. Behaviour should be identical, so existing tests for hiding tabs are enough. If a test is added, it should check that tabs with an empty Name are still matched by Title.